The swipe handling in the market screen stores the horizontal drag in a variable called distanceY, and a comment has to warn readers that the name is wrong. Rename it so the code says what it measures and needs no apology. Swipe behaviour should stay exactly the same.

On mouse button up, the handler takes endPos.x minus startPos.x, so the value is a horizontal distance. It is still named distanceY, and a comment opens by saying that the name is misleading. Anyone reading the threshold check or the direction branch would reasonably think it tests vertical motion. I'll rename it distanceX and drop the apologetic part of the comment. I'll keep the note that anything within 5 pixels counts as a tap, and the note that dragging right moves to the previous kite.

The logic must not move at all. The absolute value is still compared with a strict greater-than against 5. A positive value still calls GoLeft, and a negative one calls GoRight. The variable is local to this block, so nothing else needs renaming. A test should show that a drag of 6 or more pixels to the right calls GoLeft, one to the left calls GoRight, and a drag of exactly 5 pixels scrolls nothing.